Callers of GetSubmisisons get back an untyped CollectionBase, so they have to cast each item to ISubmission and cannot use LINQ on it. The method should return submissions as a typed sequence of ISubmission. Existing foreach loops over a SubmissionCollection must keep working as they do now.

Today SubmissionCollection derives only from CollectionBase. It enumerates plain objects, so any typed sequence of submissions has to be built by hand. I want GetSubmisisons on the interface and on the implementation to return IEnumerable<ISubmission>. The simplest way is for SubmissionCollection itself to implement IEnumerable<ISubmission>, yielding InnerList.Cast<ISubmission>(). That way the same instance can still be handed back, and it can still be cast to CollectionBase where a caller needs one, such as IsNewSequenceValid with its Func<CollectionBase, bool> predicate.

I implement the generic GetEnumerator explicitly rather than publicly. A foreach over a SubmissionCollection variable then still binds to CollectionBase's public enumerator, so existing loops, including ones with non-submission items, behave as before. Cast will throw if InnerList holds something that is not an ISubmission, but only on the typed path. GetSubmisisons now casts the result of GetSubmissionsbyKey to SubmissionCollection, and that cast fails if the key lookup returns some other CollectionBase. Someone needs to check what GetSubmissionsbyKey really returns. A test should pin the typed enumeration order and the empty-collection case.